Callers of the virtual-stick axis lookups in the macro compilers always have to pass a trigger index, even for non-trigger commands where the index has no effect. Those callers should be able to leave the index out, with the same result as passing 0 today.

Each of these helpers takes a REWASD_MACRO_COMMAND and a required int triggerIndex. That covers the gyro-relative and local-relative lookups here, plus the global relative and the global and local absolute lookups elsewhere. The index only matters when IsTriggerCommand(command) is true. Per the doc comments, 1 selects the left trigger, any other nonzero value selects the right, and 0 is traced and yields 0. For stick-axis commands the index is noise, so every call site has to pass a throwaway value. I make triggerIndex optional with a default of 0 on all five methods. A default of 0 keeps existing behaviour exactly: a trigger command called without an index still hits the triggerIndex == 0 branch, as it would with an explicit 0.

I prefer the default parameter over adding overloads. Overloads would double the method count and raise the question of which one forwards to which. A default changes no logic and leaves existing explicit-argument calls compiling unchanged. The catch is that a trigger command called without an index now quietly goes through the 0 path. I should check the call sites so that real trigger callers still pass 1 or another nonzero index.

Tests should pin down three cases on each method. Omitting the index gives the same byte as passing 0. A stick-axis command still returns its variable. A trigger command with no index still goes through the 0 path.